In the pause-menu tests, a static helper is called `Name`. It does not name anything; it fills in a pause script's texture fields. The name misleads readers of the tests. Give it a name that says what it does, and keep the test behaviour the same.

Inside JobTests, the static helper `Name(object script)` loops over the field names "PauseTexture", "Resume", "Restart" and "Exit". It uses reflection to set each one on the script to a texture from `Tex`. "PauseTexture" maps to "pause" and the others map to their lowercased names. Nothing about this is naming. Someone reading `Name(pause)` or `PlayPauseMenu(() => Name(Add<PauseWinter>()))` would probably expect a label or identifier to be assigned. A descriptive name like `SetPauseTextures` says what actually happens.

This is a pure rename, so the body stays exactly as it is. Both call sites need updating: the `PauseSummer` setup lambda and the `PauseWinter` lambda passed to `PlayPauseMenu`. The helper is private to the test class, so nothing else should reference it, though a quick search is worth doing. No new test is needed. The existing pause-menu assertions, such as the drawn button output, should pass unchanged, and that confirms behaviour is preserved.